The role-hand repository methods are cluttered with redundant code. There is an explicit cast on the row count returned when deleting role-hand links, a "condition ? true : false" comparison, and a needless ToString() on a string SQL query. Similar noise sits in neighbouring repository classes. The goal is plain, readable code with exactly the same behaviour: the same SQL, the same parameters and the same return values.

Both delete methods on TSYS_RoleHand currently pass the result of ExecuteSqlNoQuery through an (int) cast and then compute success as "result > 0 ? true : false". Removing the cast is only harmless if ExecuteSqlNoQuery already returns int. Its declaration still needs a check. If it returns something wider, such as object, dropping the cast changes compilation or comparison semantics. Assuming it returns int, "result > 0" already yields the bool, and the ternary adds nothing. In the list query, sql is declared as a string, so sql.ToString() just returns the same string. I could drop the local variable entirely and return the expression directly. I keep it, because it names the row count and keeps the SQL call apart from the interpretation of its result.

The same cleanup applies across sibling repositories. That means inlining variables that are assigned and then immediately returned, and dropping the unused "result" locals after the user-role and role-priv deletes, which always return true anyway. It also means removing an unused StringBuilder and a pre-initialised TSYS_Priv that is overwritten straight away, and fixing the misspelling "childdrenList". None of this should alter behaviour. A test should confirm that both delete methods return true when rows are deleted and false when none match, and that the list query still returns the joined rows for a role.